The supplemental table wizard no longer builds against the current wizard and supplemental-data libraries, whose enum members for close permission and details scope were renamed. The dialog still refers to the old names. It should compile again and behave as before: finishing closes without a prompt, an unfinished wizard is guarded on close, and non-FM providers get the all-details scope.

Today the wizard refers to three enum members that are gone. The details-scope fallback uses SupplementalDetailsScope.SUPP_DETAILS_SCOPE_ALL for any provider other than FM, or for FM without a schedule. InitializeComponent sets AllowClose.Yes. OnFinish sets AllowClose.Always before setting DialogResult, so the wizard's own close handling cannot refuse the close. The sibling step dialogs are being moved to the new names too: AlwaysAllow for forced or unconditional closes, AskIfNotFinish for guarded ones. I map each use to its nearest match. The all-scope becomes Global. The finish path becomes AlwaysAllow. The designer default becomes AskIfNotFinish. I update the doc comment on OnFinish so it names the new value.

Yes has no obvious one-to-one successor. Choosing AskIfNotFinish for the form's default is a judgement call, so I still need to confirm in the wizard library that it matches what Yes did. The redundant cast on the scope assignment can stay; this is a rename, not a cleanup. The designer region needs a hand edit, and a later designer regeneration must keep it. Checks should cover these points. The project builds. Finish closes with DialogResult OK and no prompt. Closing before finishing asks first. A non-FM provider ends up with the Global scope, overriding any earlier scope.